The travel and popup logic on world faction stage markers is hard to follow because its local variables carry meaningless names such as text, array, array2, gameObject, component and flag. Someone reading the sea-travel code has to work out what each one holds, and a local named gameObject hides the component's own property of the same name. I'd like these locals to have names that say what they hold: the advisor message, the travel destinations, the world map canvas, the travel path node, and whether travel is offered. Behaviour, order of operations and all player-facing text must stay exactly the same.

Right now, when travel is blocked, the marker's travel method builds the advisor text in a local called text. The sea-travel setup gathers every TravelDestinationObj into array, copies the reference into array2, and then loops over that alias with travelDestinationObj as the loop variable. TravelBySeaGo and ShowPop each fetch the destinations into another array. ShowFactionUI and ShowPop look up the canvas tagged "WorldMapCanvas" into a local named gameObject. ShowPop also uses component for the TravelPathNode and flag for the decision to show the travel popup. Nothing is broken, but none of these names tell the reader what they mean.

The gameObject local is the worst one. Inside a MonoBehaviour it hides the inherited gameObject property, so a later edit in that scope could easily touch the canvas when it meant this marker. Renaming it to worldMapCanvas removes that trap. flag becomes offerTravel, because it decides whether ShowTravelPop is called. component becomes travelNode, and text becomes message, which is what ShowAdvisorMessage receives as its body.

array2 only aliases array and serves no purpose, so I drop it and loop over destinations directly. This is the part I have to handle carefully. A comment says oldParent is filled in the same order that FindObjectsOfType returns, and the restore handlers depend on that order. TravelBySeaGo and ShowPop each call FindObjectsOfType again and index oldParent with i. Looping directly over the same array visits the same elements in the same order, so oldParent is filled exactly as before. In the restore methods I rename array to destinations and keep the indexed for loop with the same bound and the same check against this, so the pairing between each destination and its saved parent does not change.

I keep this strictly a rename. Both branches of the DestinationsAllowedTravel.Count check still produce the same sentence using only the first destination, as the existing comment already notes. TravelBySeaGo still reparents _SEA under Map.PathNodesParent.transform while ShowPop passes Map.PathNodesParent directly, and I leave that as it is too. Changing either would change behaviour, which is out of scope for a readability pass and deserves its own review. Every string literal stays word-for-word the same, including "Important Message" and "That's a good idea.". The OnPathfindingComplete subscription and the order of SetParent calls also stay the same.

Since every name I touch is a local or loop variable, no other code can refer to them, and nothing else in the project needs updating. I will still compile to confirm that no leftover reference to text, array or gameObject now resolves to something unintended. The main risk is a stray gameObject reference that would silently bind to the inherited property instead of failing to compile.

No automated test can tell a rename from the original, so the useful checks are behavioural and worth confirming by hand. Sea travel should move the other destinations under DisabledNodes and then put each one back under its old parent, at the same world position. The travel popup should appear unless a city was found and the path's last node is not this marker. The blocked-travel advisor message should read exactly as it did before. If there is a play-mode test around the sea-travel restore, it should check that each destination's parent after restore matches its parent from before the trip.